The running job's step list is still read from a separate temp job-process database in the data folder. If that file is missing, a template is first copied from the application folder, and the copy fails when the template is not shipped. Other parts of the runtime now keep the running job's steps in the temp result database, in the Job_Process_Detail table. These two readers should load from that same store, so every part of the runtime sees one set of step rows. They should also no longer depend on a template file sitting next to the executable.

Both loaders in this file work the same way today. Each checks whether Data_Path & File_Temp_Job_Process_Data exists. If it does not, each copies Default_Temp_Job_Process_Data from Application.StartupPath into place. The comment warns that FileCopy throws before any data is read when the template is absent. Each then opens a connection and runs "SELECT * FROM " & File_Temp_Job_Process_Data, because the file name doubles as the table name. So the step list lives in its own private file. Meanwhile the status lookups, the detail-temp writer and the bolt store are moving to the temp result database through Result_Connection_String(Temp_Result_DB). Once that happens, these readers would be looking at a file nobody writes to any more.

The fix is to build the connection string with Result_Connection_String(Temp_Result_DB), the same helper the other readers and writers use. The select then becomes a fixed "SELECT * FROM Job_Process_Detail". I considered keeping the File_Not_Exist check and copying a different template. That would put back the very startup-folder dependency the comment complains about. It would also scatter path logic that now sits behind one helper. The table name also stops being tied to a file-name constant. That is clearer than reusing a file name as an identifier.

A missing Temp_Result.db is now a question for the helper and for whoever creates the result database. Opening a missing SQLite file quietly creates an empty one, and the select would then fail for lack of the table. I still need to check how Result_Connection_String and the setup code handle that. If the open fails, Connection_Status stays False and the existing branch skips loading as before. A bigger risk is the columns. Callers of these loaders may read fields by name or position from the old temp table. Job_Process_Detail uses names such as JOB_ID, PROCESS_NO and PROCESS_STATUS, so every consumer of the returned DataTable needs a look. File_Temp_Job_Process_Data may now be unused and could be retired once nothing else refers to it.

A test should seed Job_Process_Detail in Temp_Result.db with a few rows and leave no Default_Temp_Job_Process_Data in the startup folder. It should then confirm that both functions return exactly those rows. A second case should cover a connection that cannot open and confirm the functions return without loading anything. A third should show that rows written by the detail-temp writer are the ones these loaders then read back.